In the sphere-building loop, the azimuth angle is held in a variable called `funkcja` ("function"). That name says nothing about what the value is. The polar angles next to it are already called `Fi1` and `Fi2`, so the code mixes a vague word with proper angle names and is harder to read than it should be. Please rename the azimuth variable so it reads as an angle in the same style as its neighbours. The sphere's geometry and rendering must not change.

The method builds a unit sphere as triangle strips into `tablica`. For each band `W` it computes two polar angles, `Fi1 = PI*W/49` and `Fi2 = PI*(W+1)/49`. For each step `V1` around the band it computes `funkcja = 2*PI*V1/49`. That value is the azimuth, and it feeds the cos/sin terms of the x and y coordinates for both vertices of the pair. Each normal is copied from its position because the sphere has radius 1 and is centred at the origin. The only problem is the name: `funkcja` sits beside `Fi1` and `Fi2` and hides the fact that it is the second spherical angle.

I'm renaming it to `Psi`. That follows the Greek-letter convention `Fi1` and `Fi2` already use, and it avoids bare `Phi` or `Theta`, which would read ambiguously next to `Fi`. A longer name like `azimuth` would also be clear, but it would break the terse angle naming in this block. I'm leaving `W` and `I` as they are to keep this change small.

The rename has to cover the local declaration and all four uses inside the two `Vector3` constructors. The variable is local to the method, so nothing outside it refers to it. The arithmetic, the `/49` divisors, the indexing `I+(2*V1)` and the position-as-normal assignments all stay the same, so the vertex buffer contents should come out identical. A reasonable check is to fill the buffer before and after the rename and compare every `Position` and `Normal` in `tablica`. It is also worth confirming the project compiles with no leftover reference to `funkcja`.